When an AI unit is inside a safe circle narrower than its wander step, the Wander task can hang. Every candidate destination lands outside the circle, and the unit is inside it, so the redraw loop never ends and the behaviour tree tick freezes. Wander should always finish its tick, and in this case it should pick a destination inside the safe circle.

Right now Wander keeps calling TrySetTarget as long as the destination's GetBRdistanceToSafeCircle is above zero and the agent's own distance is zero or below. Nothing limits how many times it redraws. When the circle shrinks late in the match, its radius can be smaller than the wander distance ahead of the agent. Then no draw can ever fall inside, and the loop spins forever. I'm adding a draw counter: after 99 redraws the task takes MiniMapManager.GetRandomPointInSafeCircle and stops. That keeps the normal wander behaviour while escaping the impossible case. The fallback point is inside the circle by construction, so the loop condition fails on the next check. Simply capping draws and accepting whatever comes last would leave the unit walking out of the circle, so I don't want that. I also update the comment to describe the new fallback. When the agent itself is outside the circle, any destination is still accepted as before.

The test sets MiniMapManager's private static `process` to 5 through reflection. The comment I'm adding says this is the last stage with radius 10. It places the unit at a random safe point and runs a Wander tree with wanderRate 0. It ticks once inside a Task with a 5-second timeout, so a hang fails the test instead of blocking the suite. Then it asserts the agent's destination is inside the circle.